The main window has no way for a user to add a new server to the server tree or remove one from it. Users need visible controls in the main window to add and remove servers, so they can manage the list without editing anything by hand.

Right now the form builds a split container with `_serverTree` in Panel1 and `_viewManager` in Panel2. It adds the split to the form and calls `RestorePlacement()`. Then it wires `ServerTreeNodeSelected` to `_viewManager.ShowView`. Nothing in the form lets a user start adding or removing a server. The tree already exposes `AddServer()` and `RemoveServer()`, so the missing piece is only a UI entry point. I'll add a small `ToolStrip` with its grip hidden and two buttons that call those methods directly, rather than building a menu or a context menu on the tree.

Docking order matters. The tool strip should be added to `Controls` after the split and before `RestorePlacement()`. That way it takes the top edge and the filled split lays out below it, and the controls exist when placement is restored. I'll also add a comment saying where the tree's add and remove methods are called from.

I still need to check how `RemoveServer()` behaves when no server node is selected. A test should confirm that each button calls the matching tree method.